Checkable items in the editor do not line up with their base token class. Their getter, setter and label overrides target members the base does not expose as virtual. The build breaks and hosts are never told about check-state changes. Toggling an item should update it and notify its host exactly once.

Right now CheckableItem declares override Checked(), override Checked(bool) and override DisplayText(). The getter already reads base.Start(). The setter compares base.Start() against the new value, then calls base.b(value), which is unclear to me, and then calls host.a(this, true). The base class in VelneNo.Syntax exposes the enabled flag as a virtual Start(). Its setter, though, is only an explicit ITokenInfo.Start(bool) implementation. So none of these overrides has anything to override. I could add new virtual Checked members to the base. But its own doc comment already says CheckableItem reads the flag through Start. Aligning the names is simpler: make the base setter a public virtual Start(bool), and rename the overrides to Start, Start(bool) and Prefix. I still need to confirm that Prefix is the matching virtual for the label.

Inside the setter, the call to base.Start(value) is non-virtual, so it cannot recurse back into the override. The inequality guard keeps a no-op assignment from notifying the host, and the null check covers items that have no host. Because the explicit interface setter is gone, I have to check that ITokenInfo's Start(bool) is now met by the public member. Tests should cover four cases: setting the current value raises nothing, a real change flips the flag and notifies the host once, a null host is tolerated, and a set made through ITokenInfo reaches the override.